The launcher's profile editor only offers settings pages for the first Armed Assault. It has nothing for ArmA 2, so users cannot set game, mods, sound or dedicated-server options for it through the profile tree. The launcher should offer the same kind of per-category configuration for ArmA 2 that ArmA already has.

In the initialization routine, after clearing cmbProfiles.Text and setting the wait cursor, the code builds one user control per settings page. It docks each control to fill and stores it in the Tag of the matching node in profileTree. ArmA is wired this way through profileTree.Nodes["ArmA"] and its children, and selecting a node presumably shows whatever control sits in its Tag. No ArmA 2 nodes carry controls, so there is nothing to display for that game.

I will follow the same pattern instead of inventing a new one. I will create game, mods, sound and gameserver controls for ArmA 2 and attach them to "arma2Node" and its children "arma2ModsNode", "arma2SoundNode" and "arma2ServerNode". I will put this setup ahead of the ArmA block. The indexer lookups return null for a missing key, so the tree must really contain nodes with those exact names, or this code throws at startup. That means the designer file needs the nodes added, the four control classes must exist, and the fields must be declared. A test should check that selecting each ArmA 2 node shows its control, and that the existing ArmA pages still appear as before.